Under Mono, DrawTools values with more than one name print the wrong name from ToString. For example, the value of AddPoint can print as Insert. Each such value should print its main tool name, such as AddPoint, MoveShape, DrawShape, Adjust or ScaleShape, because code that stores or compares tool names as text depends on that. Every member must keep its numeric value.

Today DrawTools lists the main tools in order from Adjust, and every alias comes at the end, after AddPoint: Select, Move, Rotate, Scale, Line, Polygon, Shapes, Shape and Insert. Under Mono, ToString on a value with several names returns whichever name its search of the sorted values reaches first. With this order that can be an alias rather than the main name.

I'll move Insert, Move, Select, Shape, Shapes and Scale ahead of the main members, which puts the main name first for Mono's search. Rotate, Line and Polygon stay at the end. That is the same layout the related enums in the other files get, including ImageTools, BorderTypes, HCCursor and GraphicsClipTypes.

The trap is implicit numbering. Once Adjust is no longer the first member, it would take the value after Scale = ScaleShape. It therefore needs an explicit = 0 so that Draw, DrawLine and the rest keep their numbers. The aliases can still refer to members declared later, because C# resolves those references by name.

A test should run under Mono and check that ToString returns the main name for every value that has aliases: AddPoint, MoveShape, Adjust, DrawShape, ScaleShape, RotateShape and DrawLine. It should also check that every numeric value is unchanged, with Adjust still 0, so saved data keeps working.